Spending tickets in the item shop does not stick. After buying an item or upgrading a power-up, the on-screen balance drops, but the saved ticket count does not, so a restart gives the tickets back. Equipping something in the lockers also unequips everything else the player has on, across all item types, so choosing a ball takes off the current theme. A random prize also seems to raise the won item's quantity twice. Purchases and upgrades should save the new ticket balance, equipping should only replace items of the same type, and a prize should count once.

In the purchase path, when the balance in `virtualItemsCollection[8000]` covers the price, the code subtracts the price and calls `UnlockItem`. Nothing writes the new balance to PlayerPrefs. The two power-up upgrade branches are similar: they save the power-up's own key under `p_powerUpName` and call `PlayerPrefs.Save()`, but never save key 8000. The in-memory balance and the stored one drift apart, and the stored one wins on the next load. The fix is to write `8000.ToString()` with the current quantity right after each deduction: in the purchase path after the subtraction, and in both upgrade branches next to the existing SetInt, before Save. Saving the balance inside `UnlockItem` would be wrong, because that function also runs for free unlocks.

The random unlock sets `isUnlocked`, increments `quantity` itself, and then calls `UnlockItem(t_itemID)`. `UnlockItem` probably does its own unlock bookkeeping, including the quantity, so the local increment double-counts. I'll drop it and let `UnlockItem` be the only place that changes the count. I should still confirm in `UnlockItem` that it really increments, so a prize doesn't end up counting zero.

The equip routine loops over the whole collection and clears `isEquipped` on every equipped entry, even though it receives `p_type`. The fix is to also check `t_item.Value.itemType == p_type`, so only items in the same slot are cleared.

Tests should cover these cases. Buying a ball with 1500 tickets should leave PlayerPrefs "8000" at 500 and "8002" at 1. Upgrading a power-up should leave the stored balance equal to the displayed one. Equipping an item of one type should leave an equipped item of another type on. A locker prize should raise the item's quantity by exactly one.